The unset general player profile, used when no script item is bound, is built by decoding an all-zero buffer of the binary profile size. That ties it to the binary reader. It should instead equal what an unfilled script config item converts to, so both paths agree.

Right now `Igi2HumanPlayerGeneral.Unset` comes from `FromBytes` over a stackalloc'd zero buffer sized by `BinaryAssetReader.HumanPlayerGeneralSize`. That couples the default profile to the binary layout and its size constant. It also means the "no script item" default and the script-item conversion path never go through the same code. The binary decode and the `From` conversion could quietly disagree about what zero means, for example where unit scaling like `MetresPerKilometreInUnits` applies. I'd rather build `Unset` with `From` on a freshly constructed `HumanPlayerConfigItemTask`, since that is exactly the untouched config item that stands for "unbound."

I still need to check that `HumanPlayerConfigItemTask`'s parameterless construction leaves every field zero, and does not fill in defaults that would change `Unset`. If nothing else uses this file's reference to `BinaryAssetReader`, it can go. A test should pin that `Unset` equals `From(new HumanPlayerConfigItemTask())`. Ideally it also checks that this still matches decoding an all-zero buffer, so any difference between the two paths shows up.